The green channel application detail page in the admin area shows applicant-entered details (project name, applicant, phone, postcode, address, ID card number) by putting the stored text straight into labels. If any of these values contains characters like <, > or &, the browser reads them as markup. The layout then breaks, or content shows up that the applicant never typed as visible text. Reviewers should see exactly what was submitted, shown as literal text, so the detail view stays readable and trustworthy whatever an applicant enters.

When the dataset has rows, the page fills a set of Label controls from the first row of the first table in the basic-info region. Each value is taken with ToString() and assigned to Text unchanged. A Label writes its Text into the page without encoding, so any markup characters in WO_PROJECTNAME, WO_APPLYPEOPLE, WO_TEL, WO_POSTCODE, WO_ADDRESS or WO_IDCARD get interpreted by the browser. WO_PROJECTNAME is used twice, for lbl_WO_PROJECTNAME and lbl_againWO_PROJECTNAME, so both places need the same treatment.

I'll wrap each of these free-text assignments in HttpUtility.HtmlEncode at the point where it is set. I could switch to a control that encodes by default, or encode when the data is stored. But changing controls touches the markup file. Encoding on input would change stored data and double-encode anywhere else that already encodes on output. Encoding at display keeps the stored values and the page structure as they are. HttpUtility is in System.Web, which a WebForms code-behind almost certainly already has; I still need to check that the using directive is in place.

WO_APPLYTIME comes from a date column. lbl_deptName shows dt_name. lbl_WO_ISOVERTIME builds its message from WO_ISOVERTIME and wo_SPAREHOUR. I'm leaving all three alone here. The department name probably comes from an admin-maintained table rather than applicant input, but it may still deserve a look later. Encoding an empty string gives an empty string, so blank fields look the same as before. Ordinary Chinese text and digits come through HtmlEncode unchanged, apart from possibly high-range characters being written as numeric entities, which still render the same. Other pages that show these same columns, such as list or print views, likely have the same issue and need a separate check.

A test should store an application whose project name, applicant, and address contain angle brackets, ampersands, and quotes. Opening the detail page should show those characters literally in both project-name labels and in the other fields. The rendered HTML should contain the encoded entities, not raw tags. A normal record with Chinese text should look exactly as it did before.